The sensitivity analysis form's results grid, and the grid on its discharge chart, lose the last row of results. With N runs or N time steps, only N−1 rows hold data, so the final run or time step is missing or garbled. Every result should appear in its own row.

The run grid is cleared and then sized with RowCount = cntloop, and the loop fills rows 0 to cntloop − 1. A DataGridView keeps its new-row line by default, and that line counts toward RowCount. So only cntloop − 1 real rows exist, and the last run lands on the new-row placeholder. The chart grid is sized with RowCount = CountOfTime and has the same off-by-one. I could turn off AllowUserToAddRows, but the designer settings seem to rely on the default. The related forms also keep the line and size the grid one larger. So here I set cntloop + 1 and CountOfTime + 1, with a short comment.

Any loop that runs to RowCount − 1 would now reach the new-row line. The chart grid's fill loop still needs a look, since the related form had to stop at RowCount − 2. A test should check two things. After N runs, rows 0 to N−1 should hold the N results, with the last run intact. The chart grid should also list every time step.